The startup script that marks pages as hosted in the desktop client is copied by hand in two places: the initial browser setup and the browser re-creation path. The copies can drift apart, so a recreated browser could stop exposing the same marker. There should be one shared definition that both places use.

The re-creation path builds a fresh browser, waits on EnsureCoreWebView2Async, and registers a script through AddScriptToExecuteOnDocumentCreatedAsync. The script defines a read-only window.__LIVESOUNDRACK_CLIENT__ flag and adds the lsr-client-shell class to the root element. If that element does not exist yet, it uses a MutationObserver until the element appears. The initial setup registers the same script as one verbatim string, while this path builds it by concatenation. They match today, but nothing keeps them in step. I will move the script into a shared ClientPageIntegration.DocumentStartupScript and have both places use it.

The registration order has to stay the same. The script must be added before ConfigureBrowser and before any navigation, or the first document misses the marker. A shared constant is better than a helper that also registers the script, because each caller already has its own ordering around that call. A test should check that the shared script still defines the flag as non-writable and non-configurable and still adds the class.